After the BouncyCastle update, time-stamp responses from this helper have to keep carrying tokens signed with the Windows certificate through our CMS signer. As things stand, the response path would sign through BouncyCastle's own token logic instead. Requests that fail validation must still come back as proper rejection responses, not exceptions.

Today the method builds a TimeStampResponseGenerator and hands the whole job to generator.Generate(timeStampRequest, serialNumber, genTime). That only worked while our TimeStampTokenGenerator overrode Generate. In the newer BouncyCastle, Generate on the base class is not virtual, so our method now has to hide it with new. BouncyCastle's response generator then calls the base Generate, which skips our Windows-certificate signing. The base is also only given a placeholder signer that just holds the settings. Subclassing the response generator doesn't help, because its internal call still binds to the base method.

So I do what the response generator does, but through our type. I call timeStampRequest.Validate with the accepted algorithms, policies and extensions. Then I call Generate on the variable typed as our generator, so the hiding method binds; I should confirm that variable's declared type. I wrap the token's ContentInfo in a TimeStampResp with a Granted PkiStatusInfo and the text "Operation Okay". On TspValidationException I still use generator.GenerateFailResponse with PkiStatus.Rejection, e.FailureCode and e.Message. Other exceptions probably now propagate unwrapped, which I need to check.

Tests should cover two cases. A granted response should hold a token whose signer is the Windows certificate. A request with an unaccepted algorithm should give a rejection carrying the matching failure code.